The UI-style setting on GlobalValue is spelled "UITpyeAppear". The misspelling spreads to every caller that picks between the MainUI and MainUI2 scenes, and it is easy to mistype. Rename it to the correct spelling everywhere. Players who already have the setting stored must keep it.

In mainmenumanager, the main-menu path calls Service_water.CallUIType. It then reads GlobalValue.UITpyeAppear and loads "MainUI2" when the value is 2 and "MainUI" when it is 1. Any other value loads nothing. The property is backed by PlayerPrefs under the key string "uiTpyeAppear", and it defaults to 1 when the key is missing. I only want to fix the C# identifier. The stored key must stay as it is. So I rename the property to UITypeAppear and the key field to uiTypeAppear, but the field's value stays "uiTpyeAppear". Renaming the key string would silently reset every existing player's choice back to 1.

This is a compile-time rename, so every reference has to move at once. That covers mainmenumanager, Back, changeText (including its comment), the Service and Service_water callbacks such as GetUIType, and the launcher tests. While I'm in GetUIType and the other callbacks, I'll fold the temporary int locals into the direct assignment. I still need to check the files not listed here for stragglers. The tests should pin two things: that a "ui2" state routes to MainUI2, and that the default settings tuple still reads 1 for the UI type.